The particle systems in PlatformHack give the same arguments different names in each file. The motion lists passed to VectorParticle.Initialize are called linMotions/rotMotions in one file, angles/influences, initialValues/endValues or path/normals in others. Abbreviations like lf, st and rt are hard to follow. In the heart effect, the draw scale is stored in a variable named particleAlpha. Rename these locals so each one says what it holds and the emitters read the same way. Behaviour must not change.

In this heart system, InitializeParticle builds two empty Vector2 lists and three floats. It passes them to p.Initialize along with the particle type and curveDictionary. The floats are a fixed 4-second lifetime, maxScale, and a rotation speed of 0, but they are named lf, st and rt. In Draw, the colour is called curCoolColor. The value p.Scale * (0.25f + 4f * normalizedLifetime) is stored as particleAlpha even though it goes into the scale argument of spriteBatch.Draw. The existing comment already says that value is the draw scale, so the name contradicts the comment. None of this is a runtime bug. The problem is that every emitter names Initialize's arguments differently, which makes them hard to compare.

I'm using one set of names for every caller: velocities and accelerations for the two lists, and lifetime, scale and rotationSpeed for the floats. The blood system is the one caller here that puts anything in a list. It adds a getBloodVector2 result to the first list and sets p.Velocity to zero, which is why I read that slot as velocities. I should still check this against Initialize's own parameter names before settling on it. In Draw I'm renaming curCoolColor to color and particleAlpha to scale. I need to make sure neither new name collides with another local in that method. I'm keeping alpha as it is. I'm leaving the comments and the arithmetic alone.

The other emitters, including the blood one with its go flag, get the same renames so the whole set stays consistent. Because nothing observable changes, the thing a test should pin down is that the output stays identical. At mid-life a heart with scale 2 should still draw at 4.5, with the colour premultiplied by alpha.